In the template editor, users cannot reorder their media by dragging one filled slot onto another. They want to swap two clips by drag and drop. A swap should only go through cleanly when each clip is long enough for the slot it moves into, so a video never ends up shorter than its slot.

Today ClipViewModel has no way to react to another clip being dropped on it. The view gets a drop handler that pulls the source ClipViewModel out of the drag data and hands it to the target. So the target needs a Drop method that checks both sides and raises DropCompleted, passing the source, itself, and whether the exchange fits. The actual swap stays with the listener. I ignore a null source, a drop on itself, either slot not being CanReplace, and either slot having no ContentInfo.

For fit, I compare each media's RawModel against the other slot's length. A picture always fits, and a null media fits. A video needs FpsLength of at least Out − In + 1 taken from TpContentInfo, which is the same inclusive count used elsewhere. TpContentInfo has to be set for every slot, which the view-model loop that now assigns it unconditionally helps with. A test should pin down that a picture always fits and that the length check is inclusive at the boundary.